The mini-shop second-house details page still wires its banner carousel to the old carousel plugin's item-selection event and its argument type. Other pages are moving to the built-in Xamarin.Forms carousel, and this page needs to follow. Swiping the banner should keep updating the "n/total" counter, and tapping an image should still open it. The page should also build cleanly, without leaning on imported namespaces it no longer needs. Its binding names should refer to the banner item type that the template actually binds against.

Today the banner is built with an item template. Each image binds Source to ImageUrl, and a TapGestureRecognizer binds Command to a path named BrowserCommand, with "." as the parameter. The ItemsSource binds to BannerList, and BannerView.ItemSelected feeds BannerView_ItemSelected, which takes SelectedItemChangedEventArgs and keeps the current half of the counter in step. Those event and argument types belong to the plugin carousel. The built-in Xamarin.Forms carousel reports swipes through PositionChanged with PositionChangedEventArgs, so the subscription and the handler signature both have to change. I'll keep the handler name, since the others being migrated do the same. Its body still reads the position and ignores the event while PageModel is null.

Once both carousel types can be in scope, ItemsView becomes ambiguous. I'll qualify it as Xamarin.Forms.ItemsView, matching the other migrated pages. The FenviVex.RestClient and FenviVex.General.Language imports appear to be unused now, so I'll drop them. BannerInfo is probably reached through one of those namespaces, so the ImageUrl nameof moves to Models.Banner. I'll check that Banner is the element type of BannerList.

The tap binding needs care. nameof(PageModel.BrowserCommand) only yields the string "BrowserCommand", and the path resolves against the banner item, not the page model. Switching the nameof to Models.Banner.BrowserCommand keeps the exact same string. It also makes the compiler confirm that the item type really exposes that property, and the runtime behaviour is unchanged because the string is the same. I won't rebind to the page model via a source reference, because that would change what the command receives and how it is reached.

One edge case is the startup order. PositionChanged is hooked before Position = 0 is assigned, but assigning the position it already has probably raises nothing. The initial counter text then depends on whatever code sets it elsewhere, and I need to check that. The same two-type reconciliation is happening on the house-source, guide and other mini-shop pages, and any remaining plugin-specific members there still need a look. A test should swipe through several banners and assert the counter shows Position + 1 over the bound Total. It should also check that currentText follows the counter, and that tapping an image invokes BrowserCommand with that banner item as the parameter.